In GenerateBarChart, the local DataTable that holds the chart coordinates is named chartVariabels, a misspelling. It makes the code harder to read and search, and it sits awkwardly next to GetChartVariables. It should be spelled chartVariables, with behavior left exactly as it is.

GenerateBarChart declares two local DataTables, chartVariabels and chartRanges. When Code is P9 or P15, it fills them from objBC.GetChartVariables and objBC.GetChartRanges using LanguageID, ExamID and culture. The first name is misspelled. Someone searching for "chartVariables" to follow where the data from GetChartVariables goes will not find the local. The fix is a plain rename to chartVariables. I am leaving the wording of the nearby comments alone, including "coordinations", so the change stays a pure rename and nothing else shifts with it.

Because this is a local variable, the rename cannot reach outside the method. Before editing, I still need to find every use of chartVariabels in the rest of GenerateBarChart. Any use I miss will no longer compile, so I will rename the symbol with a tool rather than edit by hand, then rebuild. No new test is needed. The existing chart generation for P9 and P15 should give the same output as before.